Exporting a project to XML and importing it again has no test, so nothing catches a break in either direction. I want a check that an exported project imports back with its experiments in order and marked unsaved, and that a damaged XML file is refused rather than crashing the app.

The existing test in this class round-trips a single reading and checks its transmittance and colour. The XML path is separate and untested. ProjectManager.ExportXMLFile reports success as a bool, and the static ImportXMLFile takes a path and a TreeView and returns a nullable ProjectManager. A new manager probably starts with a default experiment, "An Experiment", so the test should expect that ahead of the one I add, "Dyes". Asserting the exact ordered list of names covers both the content and the order.

I also want to pin down that an imported project comes back with Dirty set. It has not been saved to a project file yet, so the user should be prompted before closing it. For the failure case, I overwrite the same temp file with truncated XML, an unclosed Experiments element, and expect null rather than an exception. The file name is a GUID under the temp directory so parallel runs don't collide. Reusing the same TreeView for both imports keeps the setup small. This sits alongside the new Bluetooth and reading tests as part of building out coverage.